The app fetches files through the default file requester registered in the service container in SolvaRel.Main. File downloads should go through an HttpClient-based requester, so file fetching is more dependable and consistent with the HTTP stack. Nothing that consumes IFileRequester should need to change.

Right now the container registers `Io.Files.DefaultFileRequester` as the `Io.Files.IFileRequester`, built with a parameterless constructor. It sits next to `Io.Http.HttpRequester`, `Io.Request.RequestCenter` and the caching registrations. Everything that asks the context for `IFileRequester` gets that default implementation. Since consumers depend only on the interface, the cleanest move is to write an HttpClient-based requester that implements `IFileRequester` and swap the single `Creator` entry to construct it. That leaves `DefaultCaching`, `MetaRequester` and the other consumers alone. I'm replacing the registration rather than adding a second one, since two registrations for the same interface would probably be ambiguous.

The new class, `NDHttpClientFileRequester`, also takes no constructor arguments, so the factory lambda keeps the same shape and ignores `ctx`. The class itself lives in another file and has to match whatever `IFileRequester` requires. I still need to check how it behaves on failed responses, cancellation and partial downloads compared with the old requester. A test should resolve `IFileRequester` from the container and assert it is the new type. It should also run a file fetch through the interface so callers see no difference in results or errors.